Checks query eCTD XML with fixed prefixes such as jw. A document may put those elements in a default namespace and declare other prefixes of its own, like jp. Nothing pins down how those prefixes resolve. We want a test guaranteeing that an undeclared check prefix still finds elements in the default namespace, while a prefix the document declares keeps its declared URI.

The rule engine builds an XmlNamespaceManager from the loaded document through the SetNamespaces extension in ZALVAVIA.Automator.Globals. As I understand it, prefixes that checks rely on are bound to the document's default namespace when the document does not declare them. So an XPath like //jw:leaf works on an index whose elements carry only xmlns='urn:d'. If that mapping broke, or if it overwrote a prefix the document does declare, checks would silently match nothing or match the wrong nodes. Until now that would only show up indirectly through a full engine run.

I'd rather pin it down directly with a small XmlDocument than through App().Run. The test loads ectd with a default namespace urn:d and a declared jp prefix. It asserts that //jw:leaf selects the leaf and that jp still looks up as urn:jp, which covers both halves of the rule. This sits beside the other work on slash-normalised path comparisons, which probably shifts what some engine-based tests expect. This test needs only the added usings for System.Xml and the Globals namespace.